The LostSnowMonster wrapper does not compile. Its static constructor, and the static constructor of its nested async state machine for OnBreakDown, assign native field and method handles that neither class declares. Several sibling wrappers, such as LostMachineIV, UltimateImpKing and VoodooDollZombie, have the same gap. Every handle that these constructors bind should be declared in the class that uses it, so the wrappers build again and LostSnowMonster's IsBroken, Awake, damage and death members and its state machine resolve their native counterparts.

In LostSnowMonster, the static constructor stores the class pointer first. It then looks up the _IsBroken_k__BackingField field and then the methods get_IsBroken, set_IsBroken, Awake, BodyTakeDamage, Die, DieEvent, OnBreakDown and the constructor. It writes each result into a NativeFieldInfoPtr_… or NativeMethodInfoPtr_… static. The nested _OnBreakDown_d__8 value type does the same under the outer class pointer for __1__state, _t__builder, __4__this, _u__1, MoveNext and SetStateMachine. None of these statics are declared, so every assignment and every read of them in the member bodies fails to compile.

The fix is to declare each one as a private static readonly System.IntPtr at the top of the class that owns it. I keep the exact names the constructor and member bodies already use. Readonly fits because the only writes happen in the static constructor, which C# allows for static readonly fields, and nothing outside the class needs these handles. I considered putting the outer class's fields and the nested state machine's fields in one shared place. That would break the pattern in which each nested type resolves its own handles in its own static constructor. The nested type's fields therefore stay inside _OnBreakDown_d__8.

The other wrappers with the same gap get the same kind of declarations in their own classes, including nested types such as VoodooDollZombie's __c and _Start_d__7. I still need to check each static constructor in those files against its declarations so the names match exactly. A minimal test is that the project compiles. A better test touches LostSnowMonster and _OnBreakDown_d__8 after runtime setup and checks that every handle, field and method, is non-zero.